The evaporating dish script, like the other lab scripts, compares Lab3D.mouseState against the bare number 1 to tell whether the mouse is held down. That magic number hides what it means and invites mistakes. The drag checks should state plainly that they mean "mouse is down", and behave exactly as they do now.

In chm_gao_015_ZhengFaMin there are three places that test Lab3D.mouseState == 1. The first is the linkedBys loop, which leaves a linked object out of the dish's mass while it sits on the "hand" layer and the mouse is down. The second is isHeld, which drives gmeJiaChi.SetActive. The third is the early return in UpdateTransFormForLink, which lets the dragged dish lead its links. Each of these reads as a raw integer, so a reader has to know that 1 means the button is held. The same pattern runs through the bottle, funnel, burette, conical flask, gas jar and volumetric flask scripts.

I'll compare against MouseState.MouseDown in all of them, so every call site says what it means. The conditions themselves stay the same: the layer names, the continue, and the early return. This only works if mouseState is typed as, or comparable to, a MouseState whose MouseDown has the same meaning the old 1 had. That declaration still needs a look. If its value shifts, all of these checks shift with it. A quick test should drag the dish with an object resting on it, then confirm the object is left out of the mass, the clamp appears, and the link updates are skipped. After release, all three should go back to normal.